The TExp ordering tests cover which case comes first, but they never check that two nodes of the same case are ordered by their payload. A hole over a typed member expression should order by that payload, including the type variable when the names match. This should be pinned so a later change to the structural comparison of the template tree cannot silently reorder nodes that differ only in their tvar.

The existing test builds one node of each TExp case, sorts them, and checks that the tags run 0 through 4 and the Is* predicates match. It then builds a second loop and checks equality and hash code against the sorted one. What it never exercises is ordering inside a single case. A broken payload comparison would pass all of it, as long as tags still sort and equality holds.

I want one assertion inside that test, not a new one. Two holes wrap the same IdentExp "x" and differ only in the tvar passed to the Typed helper, 1 against 2. The 1 must compare below the 2. Because the member expressions are identical, the result can only come from the tvar field, which is the edge I care about. The related tests I'm adding for MemberExp, Token, Problem and SolveResult follow the same pattern of field-by-field ordering.